The profile editor's screen code no longer builds against the renamed screen element kinds. Hotspot is now Button, StripPreview is PhotoStrip, SessionBrowser is PastSessions, PhotoView is PhotoReview, and the "off" session browser mode is None. The session media card also calls for a "Shows" picker that does not exist yet. That picker should let someone switch a session media box between the strip, a GIF or clip, one photo, or the recording, while the box keeps its spot and layer. Repeated "which photo" edits to the same box should undo as one step, not many.

The removal check in WouldRemoveSomething and the session media card still use the old kind names: ScreenElementKind.Hotspot, StripPreview, SessionBrowser and PhotoView, plus SessionBrowserMode.Off. The model now calls these Button, PhotoStrip, PastSessions, PhotoReview and None. The work there is a straight rename, with no change in meaning. A removable button is still a hotspot the screen holds. The strip still counts as present when ShowStripPreview is set or a region is stored. Past sessions count when the mode is anything but None or a region exists.

The tag fallback chain in the remove button and the selection check needs a closer look. Because ?? is right-associative, the tail element.PhotoPane ?? element.Kind is typed on its own, and a PhotoPane and an enum have no common type. Casting PhotoPane to object? at that point makes the whole tail object, and the enum gets boxed. I keep both chains identical, as the comment there requires. If they differ, a row could remove one thing while showing another as selected.

The card for a selected pane already calls BuildSessionMediaChoice with the current kind and the pane, so I write that method. It is a labelled combo filled from SessionMedia.Kinds. The recording kind is skipped unless PluginGates.SessionRecording is on, except when the box already shows it, because otherwise the combo could not display the current state. A choice is enabled if it is the current kind, if there is no profile to judge against, or if ScreenElements.CanAdd allows it. Disabled choices carry WhyCannotAdd as a tooltip, so a greyed entry explains itself. I considered rebuilding the box from scratch: remove it, then add the new kind. But that loses the position and the layer order. So the handler picks the region first: the pane's own region, then the screen's stored region for the old kind, then the default. It hands that region to SessionMedia.Swap along with the next strip design. After the swap it reselects the new pane box, or the widget box when the result is not a pane.

For edge cases, SelectedItem is set at build time before SelectionChanged is subscribed, so that first selection never reaches the handler. The handler still returns when the target equals the current kind, and that check keeps a no-op pick from making an undo entry. reselect can be null for widget kinds, and _profile can be null, in which case the design string is empty and every choice stays enabled. The snapshot is taken before Swap, so one undo restores the old box exactly.

For the "which photo" picker, clicking through photo numbers currently makes an undo step per click. I add SnapshotForUndoCoalesced, which remembers the target and the snapshot it took. On a repeat call for the same target, it checks that _undoSnapshot is still that very snapshot and no other edit has intervened. If so, it sets _undoAwaitingRemoval and keeps the snapshot instead of taking a new one. Any other edit replaces _undoSnapshot, so the reference check falls through to a fresh snapshot. BuildWhichPhotoChoice probably needs to call this in place of plain SnapshotForUndo; I still need to check that.

Other places also track the renames: the Pretend bar's BoothMode, the countdown style, and the Hotspot case in RemoveByTag. The rest of the editor needs a sweep for old names. Tests should pin down several things. A swap keeps the box region and selects the new box. The recording entry only appears when gated or already current. Disabled entries carry a reason. A swap undoes in one step. Several photo-number changes on one pane undo together, while changes on two panes stay separate. Removing by the tag chain removes a photo pane, and the same chain tints its row.